The comments around the P7M import in Particelle still say files live in C:\P7M, but the code uses a folder under CartellaOK_Geo. Anyone reading them gets the wrong location. The comments should name the real folder and match the other forms.

In Particelle the import copies the selected files into CartellaOK_Geo & "\P7M\" and skips any file whose normalized path already contains that folder. It then starts P7m_XML.exe from there, waits for it to exit, and imports every .XML file found in that folder. Two comments still describe the folder as C:\P7M. That was probably true once, but the code builds the path from CartellaOK_Geo. A reader could look in the wrong place for leftover XML files from earlier runs, or think the skip check compares against a fixed drive.

The fix is to replace "C:\P7M" with "CartellaOK_Geo\P7M" in both comments. I name the variable rather than a value because it is set at runtime. EsploraVisure and Scansioni get the same wording so the forms read consistently. Nothing in the code changes, so there is nothing new to test. I should search the project for other leftover "C:\" mentions in comments.